The analog start-trigger pane offers the wrong set of modes. AnalogTriggerViewModel.SupportsMode accepts TrigAbove, TrigBelow, GateInWindow and GateOutWindow. It should offer TrigAbove, TrigBelow, TrigRising and TrigFalling, the edge and level modes a start trigger needs.

The Job 15 acceptance test also never exercises analog triggering. It asserts that SIM-MULTI has no analog trigger and runs with a digital trigger only. The test should cover every analog mode the pane offers on a board that lists analog trigger types, and confirm that each mode arms the AI scan and delivers data. Otherwise a mode the user can pick might never start a scan.

Today SupportsMode in AnalogTriggerViewModel returns true for TrigAbove, TrigBelow, GateInWindow and GateOutWindow. The GatePosHys case falls further down the switch. The window gate modes are gate behaviour, not start triggers, and the rising and falling edge modes are missing. The Job 15 test, Triggers_DigitalStartInAnOfferedMode_Runs_AndABoardWithoutAnalogTriggerTypesOffersNone, currently checks two things. AvailableStartTriggers on SIM-MULTI contains no AnalogTrigger, and SupportedAnalogStartTriggerModes is empty. It then selects DigitalTriggerMode.PositiveEdge and runs one scan. So nothing tests whether the modes the analog pane shows actually work.

I'll swap the two gate-window cases in SupportsMode for TrigRising and TrigFalling, and leave the rest of the switch alone. I'll rewrite the test as Triggers_EachAnalogModeThePaneOffersStartsTheScan. The test now expects SIM-MULTI to expose an AnalogTrigger among its start triggers. That only holds if the simulated board lists analog trigger types, which still needs a look in the HAL and simulator. In the test I filter device.SupportedAnalogStartTriggerModes through the view model's SupportsMode. That way the test uses the pane's own rule rather than a copy of it. I then assert that the result is exactly TrigAbove, TrigBelow, TrigRising, TrigFalling, in that order. This pins down both the pane's filter and what the board reports.

For each offered mode I set analog.SelectedMode, with analog made the DeviceManager start trigger once before the loop. I drain the recorded-values queue with TryDequeue so earlier runs don't count. Then I call Run(hal, TimeSpan.Zero) and assert exactly 200 values. The queue has to be drained, or the second iteration would see 400.

StopAfterSamples is registered once, before the loop. I'm assuming its stop condition holds for every run and doesn't fire only once; that needs checking. The scan rate of 1000 and the single active AI channel stay as they are. If a board ever reports a mode the pane rejects, the filter keeps the test honest about what users can actually pick.